Callers building CMIS request messages such as GetRenditionsRequest must pass an extension dictionary every time, even though most callers have none and just pass null. We want the extension argument to be optional on these request constructors, so that common calls are shorter and read more clearly.

Today both GetRenditionsRequest constructors take extension as a required last parameter. The short one passes it to the base constructor along with repositoryId. The long one, which also takes renditionFilter, maxItems and skipCount, chains to the short one. Callers with no extension still have to write null. The simplest fix is to give extension a default of null on both constructors. It is already the last parameter, so no reordering is needed. I choose this over adding extension-free overloads, which would double the constructor count in every request class. Passing null already reaches the base constructor today, so behaviour does not change, though I should still check how the base handles null. No ambiguity arises here: a call with only repositoryId and objectId can match only the short constructor. The long one also needs renditionFilter, maxItems and skipCount, which have no defaults, so that works.

The same default should go on the sibling request classes: GetAllVersions, GetPropertiesOfLatestVersion, GetContentStream, GetObject, GetObjectParents, SetContentStream, UpdateProperties, DeleteObject and any others, so the API stays consistent. A test should build each request without an extension and check two things: that a null objectId still throws ArgumentNullException, and that the paging values are stored as given, including null.